The rolling offset tests do not describe what Revit does. Revit trims conduits back to where an elbow's connectors sit, but the tests expect conduits that run all the way to the bend point. They never check that the joined pieces form a single conduit run. They also never cover copying a mapped parameter onto that run. The parameter mapping test uses the built-in Comments field, but users map their own project parameters, such as a Circuit field. The tests should expect Revit's real trimmed geometry and run behaviour, so a passing suite means the command works in Revit.

The rolling offset tests now assume that an elbow joins conduits without trimming them. The length check on the connecting conduit is the full hypotenuse of the 4 ft offset at 45°, 4 / sin(π/4). That is the distance between the two bend points, not what Revit leaves once a 1 ft radius elbow sits at each end. The parameter mapping test writes the built-in Comments parameter onto 620 and 621, maps it onto the new conduit only, and reads Comments back from the connecting conduit. AssertJoined checks that the connectors are joined but says nothing about conduit runs.

The test model underneath these tests is probably being made to trim conduits by the elbow's leg and to group joined conduits into runs, because the route and rebuild expectations in other tests now also stop a 1 ft leg short of the corner. A 45° elbow of radius 1 ft has a leg of tan(π/8), which is R·tan(θ/2). With an elbow at each end, the connecting conduit comes out 2·tan(π/8) shorter than the hypotenuse. I would rather write that expression out in the assertion than a computed decimal, so the geometry stays readable.

For the parameter test I want the real use case: a project parameter named Circuit, looked up by name. I don't want to build its identity by hand as the Comments case did with ParamIdentity.ForBuiltIn. I would take the identity from the live parameter on element 620 with ParamResolver.ToIdentity, so the mapping row refers to the same definition the elements carry. Setting DestRun to that identity as well lets one test cover both destinations. The test then reads Circuit from the connecting conduit and from the element behind its RunId. This depends on the test document defining Circuit as an instance parameter on conduits and on runs. That still needs a look, because LookupParameter returns null otherwise.

In AssertJoined I would add a check that the first conduit, the second conduit and the connecting conduit all report the same RunId, with exactly one distinct value. Every test that joins through this helper then also pins down that the command leaves one run rather than three. A case where connectors link up but each conduit keeps its own run would then fail.

What the tests should pin down: elbows at 45° as before, a trimmed connecting length matching the leg formula to six places, the mapped project parameter on both conduit and run, and a single shared run across the joined pieces. The other affected tests, for routing and record rebuild, shift their expected endpoints by the same 1 ft leg. One zone test now looks for the bend among the placed fittings instead of the conduit ends, since trimmed conduits no longer end at the bend point.